Report templates cannot show how many items an iterator produced. Authors want to write something like "N items" next to a table or list and have it filled at render time. The `briraria-data-bind-iterator-amount` attribute should do this, with a target of "prev" (the preceding iterator), "root" (the root model instances) or an iterator tag's id. Existing root-model iterator tags must keep rendering exactly as they do now.

To count items, the amount attribute has to find an iterator's scope and array variable after parsing. That means reorganising the document structure API. The scope types, including `ScopeType` and probably `IScopeInfo`, move into their own `Structure.Scope` namespace. The declare methods for arrays and array items take a `field` argument instead of `dataTreeName`, probably so they can accept more than a data tree name. This iterator tag parser calls `DeclareArray` and `DeclareArrayItem` with the old named argument and refers to `Scope.ScopeType.RootEntity`, so it no longer compiles. I add the `Scope` namespace import, switch to plain `ScopeType.RootEntity`, and pass `context.RootModel.DataTree` as `field:`. The order stays as it is: the root array is declared first, then the nested `RootEntity` scope, then the row item inside that scope, so the item still resolves against the array.

I considered type aliases or keeping the old parameter name for compatibility. I reject both, because callers are few and the table iterator parser needs the same small edits. A test should show that output for this tag is unchanged. It should also show that the tag still declares a `RootEntity` scope, since the new model-iteration check probably depends on that.